The countdown formatting in SetGameTime uses cryptic local names (scc, mcc, tsc) that make the clock text hard to read and maintain. Give them names that say which part of the displayed time each one holds, and keep the on-screen output exactly the same.

Right now the update builds the clock string from three locals. scc is the seconds, padded with a leading "0" when second is below 10. mcc is the minutes, set the same way in both branches of its condition. tsc is the tenths digit, computed as (10 - roundedUpTenths) % 10. They are joined as minutes, colon, seconds, dot, tenths and assigned to gametime.text. The names do not say which is which, so anyone touching the padding or the tenths math has to work it out each time.

I'm only renaming them to secText, minText and tenthText. The conditions, arithmetic and concatenation order stay the same, so the displayed text cannot change. I'm not touching the odd-looking minute branch here, so this stays a pure readability change. These names are local to this block, so nothing else should reference them. A test, if one exists, should check that sample remaining times still produce the same strings, such as a zero-padded single-digit second.